The settings dialog shows the "缓存" (cache) page in its navigation even when no cache maintenance is available. The page then offers nothing that works. It should appear only when cache maintenance is actually provided, and every other page should keep its usual order.

Today the navigation list is built by walking the fixed `detailPages` order and keeping each title for which `pages` has an entry with a matching `Key`. The cache page is probably always registered in `pages`, so that check always passes and "缓存" is listed whether or not `cacheMaintenance` is null. I could stop registering the cache page when `cacheMaintenance` is null. I would rather put the rule in the ordering step itself. It then sits next to the page order and states plainly that the cache page depends on `cacheMaintenance`.

This drops the existing guard. With `pages.Single` alone, any title in `detailPages` that has no matching page will throw instead of being skipped quietly. I still need to check that every other page, and the cache page when `cacheMaintenance` is set, is always added to `pages` before this point. A test should pin down two cases. With `cacheMaintenance` null, the list has no "缓存" and the rest stay in order. With it non-null, "缓存" appears between "软件更新" and "反馈".